The build-wait default of 30 minutes and the 120-minute cap are written as bare numbers in several places: the record's default, the default flow, and the parser. They could drift apart. I want one shared source for both values so every path agrees on them.

Today TeamFlows hardcodes 30 in two places. One is the default flow built from FindCheck, where it is passed as the last argument. The other is the starting value of buildWait before the "build_wait"/"ожидание_сборки" field is parsed. The same method clamps a parsed wait with Math.Min(buildWait, 120). The TeamFlow record repeats 30 as the default for BuildWaitMinutes. If someone changes one of these, the record default, the default flow and a parsed file could silently disagree.

I'll reference a shared BuildWaitSettings with DefaultMinutes and MaxMinutes at every site, including the record's optional parameter, which needs it to be a compile-time constant. I'm not introducing a separate clamp helper, because the parser's error path for bad values stays as it is and only the numbers move. The comment about capping "300" to 120 still reads correctly. Other code that uses 30 or 120 for build waits probably needs a look too. A test should pin that an absent field gives the default, an oversized value is capped at the maximum, and the default flow matches the record default.